The rule for whether a hero is owned is copied as its own private helper into three UI classes: the unlock window, the powerups panel and the character panel. The "all heroes owned" loop is also copied twice. One definition is wanted, so that all these panels agree on ownership and stay in step if the rule changes.

Right now UnLockCharacterWin, PowerupsPanelLogic and CharacterPanelLogic each have a private static isOwned. Each one checks whether the hero's HeroState in GameRunningData.m_pIns.LoadedHeroInfoMap is HERO_STATE.ACTIVE. Two of these classes also run the same foreach with &= to decide whether the all-hero package should show. CharacterPanelLogic already owns the character-facing logic, so I make its isOwned internal, add an allOwned helper there built on LINQ All, and delete the other copies. A separate static utility class would also work, but these classes have a natural home for the check already, and adding another class adds nothing. For every key the map holds, All returns the same value as the old loop: it is true for an empty key set, but it short-circuits on the first unowned hero, which the &= loop did not. This is harmless because isOwned has no side effects.

In the unlock window, both the price label in the open path and the early return in Invoke_IAPBuy need to point at the shared helper. Behaviour should be identical. A lookup of an unknown hero still throws, as it did before. A test should pin down that the price label shows "已拥有" for an ACTIVE hero and the price otherwise. It should also pin down that the package visibility flips only when every loaded hero is ACTIVE.